Quantitation results that get written while the program is open are not picked up automatically. The user has to trigger an import to see updated concentrations. The open batch should pull in the newest results file by itself within a few seconds of it appearing, so the sample views stay current.

The idle timer handler in FormSample does two things today, unless a FormProgress or FormAnalyzeProgress is visible. It calls InvokeChangeHandlers on the batch, and it writes an undo snapshot when IsSavedToUndo is false. Nothing in this path looks for new quantitation output, so results produced meanwhile stay invisible. I'll add a check that calls _batch.QuantBatch.ImportMostRecent(_batch) once at least 5 seconds have passed since QuantBatch.LastTried. The timer probably ticks far more often than that, and scanning for files on every tick would be wasteful. The throttle can sit on LastTried only if ImportMostRecent updates that value on every attempt, which I still need to confirm.

Placement matters. The import goes after the progress-window guard, so it never runs while a FormProgress or FormAnalyzeProgress is visible. It goes before InvokeChangeHandlers, so any list changes the import causes reach the windows, and the undo snapshot, in the same tick. The existing test that called ImportMostRecent directly should instead invoke timerIdle_Tick on a FormSample through reflection. That way it pins down that the idle path really imports the demo results, for example Limonene at 3.000 in Sample01.